The method that loads a saved K9 job into the form is misspelled "LoadExitingRecord_CD9Table" ("Exiting" instead of "Existing"). This misleads readers and hurts searching. It should read "Existing" everywhere it is declared and called, with no change in behaviour.

In this file, after setting K9Key.Job_No and calling CD9_LoadTables.LoadAll_TrxTables, the code calls LoadExitingRecord_CD9Table and then GridBinding_ItemTable. The private method of that name seeks the job header through K9_SeekKey.JobHeader_SeekKey. The name says "exiting" when the method loads an existing record. The K9_Entry form's partial class has a method with the same misspelling, so I fix both together. That keeps the name spelled the same way across the suite and keeps search-by-name useful.

The method is private, so in this class only the declaration and the one call site need the new spelling. I still need to check that nothing else refers to the old name, such as reflection or string lookups. Nothing in the method body changes. A build is the main check, plus a quick check that opening an existing job still fills the header and item grids.